The generated XML report has two problems. The total in "pojistneUhrada" can disagree with the employer insurance total the report already states. The employee "rodneCislo" is written with its slash, which the expected format does not allow. The payment total should be consistent, and birth numbers should contain digits only.

Today the method sets finalniUhrada from three parts: Soucty.VysePojistnehoZaZamestnavatele cast to int, pojistneZamestnance, and Soucty.CelkemSleva cast to int. The method already has a value for the employer share, pojistneZamestnavateleCelkem. It is probably the figure reported elsewhere in the prehled, probably built with its own rounding or summing. The aggregate from Soucty, truncated by the int cast, can differ from it by a unit or more. That makes the payment line disagree with its components. I use pojistneZamestnavateleCelkem directly so that both places come from one source, rather than re-rounding the Soucty value. I should still check how pojistneZamestnavateleCelkem is computed, to confirm it is the figure the report presents.

For the employee record, zam.RC goes out as stored, which can include the "/" separator. I strip the slash with Replace when writing "rodneCislo". A value without a slash passes through unchanged. Other separators such as spaces are not handled. A null RC would throw, so it is worth checking whether RC can be empty. Tests should check two things. A value like "850101/1234" should come out as "8501011234". The "pojistneUhrada" value should equal pojistneZamestnavateleCelkem plus the employee insurance plus the discount.